The money, notes, stock and watchlist screens each build their own delete-confirmation dialog, and these are nearly identical copies. Keep one shared confirmation so every list asks, deletes, reloads and shows "Deleted" the same way. Future tweaks then happen in one place.

Right now Delete(Money) builds an AlertDialog with MyAlertDialogStyle. It has the title "Delete", a message padded with newlines, a "Delete" button that calls Manager.DeleteMoney, then Load, then shows a short "Deleted" toast, and a "Cancel" button that does nothing. The notes, stock and watch screens repeat this almost line for line. Only the message text and the Manager call differ. I'm moving the dialog into a static helper on Common, ConfirmDelete(activity, message, action). The caller passes only its specific sentence and a lambda that deletes and reloads. The helper adds the newline padding, the title, the buttons and the toast. I keep Load in the caller's lambda because each activity's reload is its own, and the helper has no generic way to call it.

The call order stays delete, then Load, then toast. Messages must be passed without the "\n" padding, or they would come out double-padded. In Common I fully qualify Android.App.AlertDialog and Android.Widget.Toast, since that file's usings may not cover them. The helper could use a test or manual check that confirming runs the action once and shows the toast, and that cancelling runs nothing.